The code that adds the End Of The World row to the Fort app uses a cryptic local name, fT, for the reflected feature type. Across the mod, other terse or awkward names also make the code harder to read: f0_ in the sound filter, SetupPublic on Zombies, R for both a renderer field and a random helper in Puffs, and L for a fire's light. I want these names to say what they hold, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In this method I look up HoldTheFort.FortApp and its static Features field by reflection. I also look up HoldTheFort.FortFeature and keep it in a local called fT. If the feature type or the field is missing, I warn and return. Otherwise I check each existing row's Id against "EndOfTheWorld". If the row is not there yet, I create one with Activator.CreateInstance and set its Id, Name, Info, Value, Cycle and Status through Set. Then I insert it at index 0. The name fT is used many times and tells a reader nothing, so I am renaming it to featureType. Every use moves with it. No logic, string, binding flag or order changes.

I am keeping it a plain local rename and not caching the type in a field. The type is only needed inside this one call, and a field would add state without any gain. The surrounding checks stay the same: the null checks on featureType and feats, the early return when the list is null, and the duplicate-Id check.

The same cleanup applies in other files. The filter coefficient f0_ becomes cutoff. Zombies.SetupPublic becomes Setup, and every caller is updated: the wave dequeue loop, Spawn, the code that raises the dead, and the dev showcase. In Puffs, the renderer field R becomes Renderer and the random helper R becomes Range. Because Fires calls that helper a lot, its calls need updating too, and there the fire's L becomes Light. Since this is a rename only, a test just needs to show that the project builds and that the Fort app still gets exactly one End Of The World row, placed first, with its value, cycle and status still working.